The shop inventory screen's code uses placeholder local names such as gameObject, gameObject2, component and component2 for the rows it builds and refreshes. The bonus-row and inventory-row loops are hard to tell apart. The name gameObject also reads like the MonoBehaviour's own gameObject property, so the code misleads anyone who reads it. I want the locals in MShopInventory to say what they hold, so the row-building and row-update paths can be read and reviewed safely. The row names, radio grouping, cartouche alternation and refresh behaviour must stay exactly as they are now.

The table-building method in MShopInventory has two loops. The first instantiates m_inventoryBonusPrefab once per entry in iBonusItemArray and names each clone "2" + (i + 1) + "-" plus the prefab name with "(Clone)" stripped. It sets the UICheckboxCustom's radioButtonRoot to m_inventoryTable.transform, then calls initRow and initRowCartouche(i % 2 == 0) on the MShopBonusRow. The second loop does the same with m_inventoryRowPrefab, a "4" prefix and MShopInventoryRow. After both loops, m_inventoryTable.Reposition() runs. Two later methods walk m_inventoryTable.children. Each looks up both row types on every child and acts on whichever one is present. One calls updateRow and initRowCartouche(i % 2 == 0), after updateInventoryItemCount(). The other calls updateAvailablePicto.

Nothing here is broken. The trouble is readability. The local gameObject shadows the inherited MonoBehaviour member, so a reader can easily think the code renames the shop panel itself instead of a new row. The names component and component2 say nothing about which row type they hold. In the loops that handle both types, that is exactly what a reader needs to keep straight.

I will rename the locals in place. The bonus row becomes bonusRowObject and bonusRow, and the inventory row becomes inventoryRowObject and inventoryRow. I will use the same two names in the update and picto loops, so one concept has one name across the file. I considered pulling the two near-identical creation loops into one generic helper, since the code invites it. That would change structure and call order in a change that is meant to be purely about names, and the prefixes, prefab fields and component types differ. I am keeping it to renames, in line with the related renames in MLeaderboardInviteFriends, SpawnDataReader and MDonjonLobbyRow.

The main thing to get right is the scope of each rename. Each new name must replace every use of the old local inside its block and nothing else. In particular, the shop's own gameObject must not be swept up if it is used elsewhere in the class, and m_inventoryTable.gameObject, the AddChild parent, must stay as it is. The string expressions must come out the same: "2"/"4", (i + 1) or (j + 1), "-", and Replace("(Clone)", string.Empty). The existing comments say that table ordering depends on those prefixes, and that "210" sorts before "22" past nine rows. I am not fixing that here. The (bool) casts on the looked-up components stay, so a child of the other row type is still skipped.

Since these are locals, no other file depends on their names. I should still search the class for any reflection or string use of these identifiers, though that is very unlikely. A compile check is the first guard against a missed occurrence.

For tests, I want to pin the behaviour these renames must not change. After building the table with a few bonus and inventory items, the children should be named "21-…", "22-…", "41-…" and so on. Every row's radioButtonRoot should be the table's transform. Cartouche parity should follow i % 2 == 0 within each group on build, and the child index on refresh. Calling the refresh and picto update should reach each row exactly once, through its matching component type.